Some local variable names in the view models say the wrong thing about what they hold. In the browser-delete handler, the terminal list fetched from the toolbar is a RadComboBox but is named as if it were a text block. Elsewhere, pane counts are named as "modes". The names should match what they hold so later readers aren't misled. Behaviour must not change.

In the delete handler, the code looks up "TerminalList" on _radToolBar and casts it to RadComboBox. It stores the result in a variable whose tBlock prefix suggests a TextBlock. It reads SelectedIndex and Items.Count from it, closes the browser and removes the pane when there are fewer than 2 items, and after ChangePanesKey picks the new SelectedIndex (one back if the old index now equals _panes.Count). It then sets _currentKey from SelectedItem. All of that stays. I only rename the local, and comboBoxTerminalList reflects both the type and the purpose. The null risk when _radToolBar or the cast fails is not something this task addresses. The existing comment about _radToolBar stays as it is.

The same misnaming happens in another view model, where Editor.Panes.Count and Input.Panes.Count sit in editMode and inputMode. I'm renaming those to pane counts with the same conditions. Other files probably get similar cleanups. Since this is a pure rename, no new test is needed beyond the build and the existing pane-deletion behaviour, including the index fallback when the last item is removed.